Two variable names in the winner display code are misleading. The first value in each group of three winner entries is named as a final bid, but it is really the end date. In the wrap content, the modulo base is called a minimum index, but it is really the winner count. The names should match what the values hold so nobody misreads them. Behaviour should not change.

In WinnerDetailsHelper the loop steps through winnersListDouble three entries at a time. It parses entry i as a double with the invariant culture and builds the phone number from entry i+1 by prefixing "0". The parsed value lands in winnerFinalBid and is passed positionally, after a 0, when each winner is built. From what this data holds, that first value is the end date, not a bid. The old name invites someone to use it, or later display it, as money. I'm renaming it to winnerEndDate at the declaration and at the one use. I won't touch the parsing, the step of three, or the argument order. The position of the argument is what the receiving code depends on.

In WinnerWrapContent, minIndex starts at 3 and is replaced by WinnerDetailsHelper.instance.winnersList.Count once winnersIsSet is true. It then serves as the modulo base when ind is folded back into range. It is a count of winners, not a minimum of anything, so I'm calling it numWinners everywhere it appears. The arithmetic and comparisons stay exactly as they are.

Both changes are pure renames of local variables, so nothing outside these methods should need updating. A quick check should confirm two things. The winner entries still receive the same parsed values in the same slots. The wrapped indices come out identical for both negative and positive ind.